The duplicate-value check, and other code that works with property instances, calls members named Bu(), BU() and ejP. These names say nothing about what they return. This makes the duplicate detection and related table logic hard to read and risky to change. The members should have descriptive names, with behavior left exactly as it is.

Right now the duplicate check takes the repeat group from Bu().ParentGroup. IsOtherRow compares each row against Bu() by reference. HasSameValue looks up the column through BU().PropertyIndex and compares the stored text ejP, and ejP also fills the ErrorDuplicateIdentifier2 message. From how they are used, Bu() is the row that owns the property instance, BU() is its property definition, and ejP is the raw stored string. Those two names differ only by letter case, so it is easy to call the wrong one. I am renaming them to OwningRow, GetDefinition() and RawValue. I am not adding wrapper aliases, because that would leave two names for the same member.

This is a mechanical rename, so every call site has to move with it. That includes the definition's PropertyUpdated, PostCompileCheck and ClearOtherRowReferences, the key-column duplicate marking in the tables code, and the numeric property. Other uses probably remain elsewhere and still need a search. The existing tests should keep passing unchanged. They should pin that a null group yields no error, that a row never flags itself, and that the message still shows the raw value.